Several document-type values in the purchases/sales type enumeration have inconsistent names: the dispatch type is written in lowercase (`despacho`), and others use plural or all-caps forms where the rest are singular and Pascal-cased. The names should be made consistent so the code reads uniformly and new code doesn't trip over the odd spellings. Every place that checks the document type, including this form, must go on behaving exactly as before. Dispatch documents must still be priced from the warehouse cost and still be excluded from the same checks as today.

This form compares `_Tipo` against `InfoCheques.clsInfoComprasVentas.Tipos.despacho` in three places. Two are long exclusion conditions. One runs right after `txtProveedor.Tag` is reset to the default client or supplier code. The other runs after a supplier is picked in the search and `txtConsigActual` is filled from the consignment limit minus current consignment. In both, dispatch sits alongside AprobacionCredito, Proforma, AjusteIRecepcion, Ventas, AnularAprobacion and the CXC notes as a type the following block skips. The third place picks `_Costo`: dispatch uses `InfoArt.CostoBodega`, and every other type uses `InfoArt.Costo`.

The problem is purely the naming of the enum members. `despacho` is lowercase, like `ssmp` and `mpps`, among its Pascal-cased neighbours. Elsewhere in the project, call sites use plural forms (`Reservas`, `Apartados`, `Prestamos`), an all-caps `NINGUNO`, and a detail state `Activo`, all being brought into line. Once the members carry their new names, any reference still using the old spelling stops compiling. So this file has to switch its three references to `Tipos.Despacho`, and the other forms do the same for their renamed members.

I could keep the old names as aliases, for example by declaring a second enum member with the same value. Then nothing would need to change at the call sites. But that leaves two spellings for the same type and doesn't deliver the consistency that is the point of the task. A straight rename, with the compiler finding every reference, is cleaner. I leave the other odd members, such as `ssmp`, `mpps` and `PRODUCTOSUERO`, alone here. Their meaning is unclear to me, and renaming them is a separate decision.

The real risk is anything that depends on the member name rather than its value. If the numeric values stay the same, and each member keeps its position or explicit value, anything stored as an integer is unaffected. But if somewhere converts the type to text with `ToString`, parses it back with `Enum.Parse`, or matches it against strings in grids, reports or the database, the rename would change behaviour silently. Those places still need a look before I'm confident. I also need to check that every renamed member in the enum definition, including the detail `Estados` value, keeps its value, and that no other project references the old names.

The first check is a full build, which catches every stale reference. Beyond that, a test should confirm two things. A dispatch document still takes its line cost from the warehouse cost while a sale still takes the article cost. And the underlying integer of each renamed member is unchanged, so saved documents load with the same type. If any string-based mapping of the type turns up, a round-trip test on it would confirm the new names parse correctly.